Opening a studbook that has no birth dates gives a demography that can build no life table, and the project still keeps it and goes into the main window in that state. Such a studbook should open normally, with the project carrying no demography at all.

Right now the project builds a DemographyType from the pedigree and keeps it whatever happens. The only thing checked afterwards is whether both the male and female life tables exist, and then only to decide whether to build the Overview quality collection, which also requires that neither GenericStages nor AgeBasedStages is set. When the data has no birth dates there is no life table, and Demog reports through DemogOK that it should not be part of the project. We ignore that, so a half-built demography stays attached and UsingDemog stays true.

I will check DemogOK straight after construction. When it is false, I set Demog to null and UsingDemog to false, and skip the Overview step, so the project goes on to SetIndVars without demography. I prefer this to guarding every later use of Demog. Other code that reads UsingDemog or Demog still needs a look, to confirm it copes with a null Demog. The test should open an undated studbook through frmMain and assert that Demog is null, with no exception.